Several locals across the codebase have cryptic abbreviated names. One example is the accumulator in the Rms helper of the signal data types, which is called rssdp even though it holds a root-mean-square value. Rename them to descriptive names so the code reads clearly. Behaviour must stay exactly the same.

Rms(Signal) keeps its running value in a local called rssdp. The loop adds the square of each sample into it. The value is then divided by signal.Samples.Length, and the square root of that is returned. So the variable passes through a sum of squares, then a mean, then the root, and the name describes none of those stages. A reader has to trace the code to work out what it holds. I'll call it rootMeanSquare, which matches the method's name and its final meaning. Splitting it into separate sum and mean locals would describe each stage more exactly, but that reshapes the code for a pure rename, so I'm keeping a single accumulator.

This is part of a wider cleanup that also renames jotE, qfs, dd, rdq, tserAxis, vview and vLabel in other files. Nothing observable changes. The empty-signal case stays as it is: zero divided by zero gives NaN, and Math.Sqrt returns NaN. A quick test should check a known RMS, such as constant samples returning their absolute value.